When building the prerequisite list and its candidate supplier jobs fails, the catch handler builds its error message from ProductionOrder.Number. If ProductionOrder is null, that throws a NullReferenceException and hides the real failure. The real exception should surface with a meaningful message.

In the catch block of the prerequisite list builder, I wrap whatever went wrong in a BaseAlgorithmException tagged "PreparePreRequirementList". The message starts with ProductionOrder.Number. When the failure comes from a job whose ProductionOrder is missing, that dereference throws a new exception inside the handler. The original error is lost, and so is the method tag. Nothing in the handler itself makes ProductionOrder non-null there.

I keep the existing message when ProductionOrder is present, so the order number still appears in reports. When it is null, I throw the same exception type, with the same method name and inner exception, and a message that leaves the order number out. Callers that catch BaseAlgorithmException then behave as before. I prefer an explicit null check to a null-conditional in the message, because that would print an empty order number. A test should pin down that a prerequisite failure on a job without a production order comes back as BaseAlgorithmException with the original exception as its inner exception.